When the add-in runs under Mono, public folder notifications never show up. This happens even when Outlook is visible and a user is sitting at the screen. On Mono, notices should appear whenever Outlook's window is visible, just as they do on .NET.

Before the head of m_notifications is shown, the queue processing checks four things: the notification's IsValid, the parent's IsOutlookVisible, SystemInformation.UserInteractive, and the terminal-server/Config.IsDisabledInTerminal rule. Mono reports every session as non-interactive, so UserInteractive is always false there. The condition therefore always fails and the notice is never executed. I could drop the UserInteractive check entirely, but on .NET it is a meaningful guard and I want to keep it. Instead I'll detect Mono once, in a static readonly field, by checking whether Type.GetType("Mono.Runtime") is non-null, and OR it with UserInteractive. IsOutlookVisible still has to be true, and on Mono that is what really shows a user is present.

The terminal-server rule and the IsValid check stay as they are. A test should cover both runtimes. On Mono, a valid notification with Outlook visible is shown. On .NET, a non-interactive session still suppresses it.